The category code used for default values with error ranges is called "Drabebex" throughout: the doc comments, the `DrabebexCode` property and the secondary index name callers look up by. The codes are IPCC category codes, and the rest of the application is moving to IPCC naming. This class should expose and index the code under IPCC naming too, so lookups and data binding stay consistent across the project.

Today `DefaultValueWithErrorRange` stores its category code in `DrabebexCode`. `getSecondaryIndexIdentifier` returns that property when the requested index name equals the private constant `DRABEBEX_CODE`, whose value is "DrabebexCode". Any other name throws `ArgumentOutOfRangeException`. The comment on the constant warns that callers match on the string itself, and that renaming the property alone does not change it. So I rename both the property to `IpccCode` and the constant's value to "IpccCode". Renaming only the property would leave a mismatched index name. Keeping the old string for compatibility would keep the inconsistency the task is meant to remove.

The risk is callers or manager registrations that still pass "DrabebexCode" as the index name. After the change they hit the throw instead of getting a lookup. I still need to search the project for that literal, and for anything that binds or serialises by the property name, since the class is `[Serializable]`. Related code elsewhere is moving to `IpccCode`, "IpccCodeWS" and `ipcc_code` in the same sweep. A test should check two things: "IpccCode" returns the `IpccCode` value, including null when it is unset, and the old name "DrabebexCode" now throws.